When a sales report offers group collapsing, a user should be able to fold a group, for example East, so that only its Total line shows in output such as the CSV export. Expanding it should bring the header and detail rows back. This lets long grouped reports be skimmed by their totals.

Right now GenerateRowInfos walks the raw data and, at each break, opens and closes groups through group headers and CloseGroup. Nothing records which rows belong to which group, so a viewer has no per-group handle to hide a group's rows. I plan to keep a list of top-level CollapseGroupNode objects and a current node while rows are generated. A node opens when a group header starts, only when CollapseGroupsEnabled is true, which by default follows the collapse-groups customization. CloseGroup receives the node array so the node can be finished when the group closes. The list and the current node reset at the start of each generation. If CheckStatus stops the loop early, count is cut down and the groups built so far close as though the data ended there.

The test builds the sales viewer with the customization on and checks that the first node is named East. It collapses that node and expects CSV lines 4 and 5 to be the Total row for 1,150.75 followed directly by the West header. It then expands the node and expects the East header and the Acme row for 1,100.50 to come back.